The special-results calculation dialog cannot be built either for a new calculation or for editing an existing one. It should open at the default opacity and stay with the main window when that window moves or resizes. It should cancel itself when another window becomes active, without leaking handlers after it closes.

The form already has a static FormClosedHander and refers to a defaultOpacity, a centerOnParent setting and an editCalculator. It has no constructor that ties these together, so I'm adding a private one that takes centerOnParent and the calculator to edit, where null means a new one. I store both fields before InitializeComponent and Initialize, because Initialize probably reads editCalculator to fill the controls. After that I create the "none" domain entry from Resources.SrCalcFormStatOpsNone and set Opacity to defaultOpacity.

The dialog subscribes to MainForm.Instance.Move, MainForm.Instance.Resize and the static InteractionWindow.ActiveWindowChanged. Those events outlive the form, so I hook FormClosed to a RemoveWindowHandlers method that detaches all three. Otherwise a closed form would stay reachable and could react after it is disposed. I still need to check that MainForm.Instance is set whenever this dialog opens.

A test should pin down three things. Moving or resizing the main form after close does nothing. A null calc gives a blank dialog. The opacity starts at defaultOpacity.